Several integration-test failure messages read a launched program's captured output while that program's output handlers may still be writing to the same StringBuilder. The message can then come out inconsistent, or the read can fail, right when a test is already failing and the output is the only clue. The WebPortal tests should read the first and second instances' output the same locked way the handlers write it, matching the fixture's other readers.

In the WebPortal second-launch test, the assertions that report failures build their message by concatenating firstOutput or secondOutput directly. The StringBuilder is filled by the process's output handlers, and per the fixture's own comment those handlers take a lock on the builder. A plain ToString or string concatenation from the test thread skips that lock. StringBuilder is not thread-safe, so the text we print on failure can race with an append. That happens most often while the process is still running, which is exactly when "did not open the portal" or "second launch did not end" fires.

The WebPortal fixture is getting a static Text(StringBuilder) helper that locks the builder and returns its contents. Each message here should go through that helper. That includes the Assert.False(first.HasExited, ...) message, which currently calls firstOutput.ToString() without the lock. I could wrap each use in an inline lock expression, but Workstation already uses that pattern inline inside WaitFor lambdas, and repeating it in every message is noisy. A single helper keeps the locking rule in one place, next to Start, which creates the builders. The same fix is going into the Workstation and LWBrain/Services fixtures (as Text or CloudLog). Other callers in this project that read the builders unlocked still need a look.

None of this changes what the tests assert or their timeouts (60, 20 and 10 seconds here, 20000 ms for WaitForExit). Only the diagnostic text changes. A test can't reliably force the race, so the check is simply that the suite builds and the messages still carry the output.